The imposition resource-set copy dialog keeps its own XAML layout and code-behind on top of JobRecSetCommonView, even though it adds nothing specific. It should look and behave exactly like the shared resource-set copy view, so imposition copies stay consistent with other set types and there is no duplicate layout to maintain.

Today ImpositionRecSetCopyView is a partial class deriving from JobRecSetCommonView. Its only code is a constructor that calls InitializeComponent to load its own markup, and it carries several unused usings such as Ink, Animation and the Job.Controls namespace. Since it holds no imposition-specific logic, I want it to inherit from RecSetCopyCommonView and have an empty constructor. The shared base then supplies the layout, so I drop InitializeComponent and the partial modifier rather than keeping a private XAML copy.

Making the class non-partial means any XAML file whose x:Class points at this type would clash with it. That markup probably has to be deleted or pointed elsewhere. I also need to check that ImpositionRecSetProps, or whatever hosts this view, still works with the new base type. A test should construct the view without error, confirm it is a RecSetCopyCommonView, and confirm it shows the common copy layout.